The club app has a messages page, but it is not one of the home tabs, so members never see the club's news. I want a "Messages" tab that lists the club's blog messages. Members should be able to open a message to read it in full, share its link, pull the list down to reload it, and open the cart from the page with its item count shown.

Today the home tabbed page adds Season Pass, Food Menus and the calendar page, and MessagesHomePage is not among them. The page's constructor only calls InitializeComponent, and its comment says all page behavior comes from the XAML. So I will keep the code-behind minimal and leave the wiring to a behavior attached in XAML. The behavior picks the mock or real ICartDataService, the same way the app chooses elsewhere, and sets a new MessagesHomePageViewModel as the binding context. It also hooks the pullToRefresh control's Refreshing event and the page's Appearing event, and unhooks both on detach. The view model reads the messages from embedded mock JSON. It offers commands to read more, to open a message's link, to open the master menu and to open the cart. On Appearing it recounts the cart items, so the badge stays current after the cart changes.

On refresh I replace HomeCollection with a new collection instead of clearing the old one. The test pins this down by checking that the collection is not the same instance after the refresh tap. The test also opens the fifth tab and checks that message titles appear. It checks that reading a message pushes ReadMoreContentPage with the full text, that a share button opens the message's link, and that the cart button pushes GPSCartPage. Adding a tab probably shifts the tap numbering, because the wishlist test's tap indices move up by one and need updating.